If the app throws an exception after its startup setup has run (for example while the start form is running), the error is shown but that setup is never undone. The app should restore its startup changes on this exception path too, as it does on a normal exit.

Main calls start_point before Application.Run(new Frm_Start()), and the comment says every path out of the run passes through end_point to undo the two things start_point changes. An exception that reaches the outer catch, though, only shows a MessageBox and then checks the message text for the configuration-system error. It never calls end_point, so whatever start_point set up for the forms' browser controls stays in place. The same catch also handles failures that happen before start_point runs, such as during EnableVisualStyles or earlier startup work. So I can't just call end_point there unconditionally, because I would be undoing something that was never done.

I'll add a local flag in Main that starts false and becomes true right after start_point returns. The catch calls end_point only when the flag is set. I call it after the message box, so the user still sees the error first, and before the configuration-error recovery. I still need to check whether end_point itself can throw, and whether any other path already calls it before this catch runs, because that would undo the setup twice.